The job tests have two weak spots. The skeleton patrol test loops forever if the chosen skeleton never lands in the wanted square slot, which hangs the run instead of failing it. The ghost test only checks the ghost wall once, at the end, so it cannot tell whether the wall stays up or comes down at the right point as each ghost group is cleared. Tests should fail fast with a clear reason and check the wall after every group.

In SkeletonsPatrolTheSquareForTheirSlot the setup keeps reopening testLevel and running Host.Frame until skeleton (0) reports the wanted dunPos, with no upper bound. If slot assignment ever stops reaching that value, the suite simply hangs. I am capping the retries at 100 and then asserting dunPos equals the expected value. A stuck case then becomes a readable failure, and the rest of the test still runs against a confirmed slot. The cap is arbitrary. It only needs to be well above what random slot assignment normally takes, which I should sanity-check.

In the ghost test, each named group is killed and checked with Assert.Null, and only after the loop is ghostWall asserted null. I am moving the wall check into the loop so that after each group is gone, ghostWall exists exactly when the group was ghosts1. This pins the wall's state at every step rather than only at the end. It probably ties into game-side changes elsewhere, so I need to confirm the wall logic and the order of names really match this expectation. While here, I am collapsing the Rigidbody null check in Beside into a null-conditional assignment. That needs a compiler that supports it, and because Unity overrides null for destroyed objects, I should verify GetComponent returns a real null when the component is missing.